Today the gap-history strings from the GetDetails methods leave off the final entry when the most recent draw was a hit. The last value therefore cannot be read as the current gap. Every history should end with the misses since the last hit, and that entry should be 0 when the latest draw hit.

The loop over the draws keeps a miss counter, maxNum. On each hit it writes maxNum followed by ";" and resets the counter, and on each miss it adds one. After the loop, the closing run is written only if maxNum is nonzero. A history ending in a hit therefore ends at that hit's entry, and a reader cannot tell "current gap 0" apart from "last entry was a gap before a hit". The comment's example of hit, miss, miss, hit gives "0;2;" today, and it should give "0;2;0;".

The fix is to write the closing run unconditionally, so the last entry always means the current gap. Changing the readers to infer it would mean reinterpreting every string. The same guard appears in many sibling GetDetails implementations, and the other files in this change get the identical fix. I still need to check the remaining ones and their callers that parse or count entries. The null or empty early return stays as it is. Tests should pin down that an all-miss list gives just its count (for example "4;"), that a trailing hit yields a final "0;", and the "1;0;2;" example.